In the wait-for-implant-position step, once every applicable tooth has an implant axis, the step becomes continuable and the labels switch to "got all implant positions / click next to continue". If the user then removes an axis, the step stays continuable and the labels keep claiming everything is received, so the user can move on with missing data. The Next/accept state and the label text should follow the current count in both directions.

Right now the update method counts the applicable teeth that have positions, writes the "Got X Of Y" text to countLabel, and when count equals Processor.ApplicableTeeth.Count it sets AcceptEnabled to true and overwrites topLabel.Header and bottomLabel.Content with the all-received messages. Nothing ever handles the other case. The existing comment says outright that AcceptEnabled only ever becomes true here and that PrepareControlAction resets it, so within one session removing an axis never turns it back off. That is the bug.

I'll add an else branch that sets AcceptEnabled to false. Restoring the labels is harder, because their earlier text is set somewhere else and I don't want to copy it here. So the first time the all-received state is entered, I save topLabel.Header and bottomLabel.Content into fields and set a flag. When the count drops, I put the saved values back and clear the flag. The flag keeps repeated updates while complete from saving the all-received text over the real original. The zero-teeth case (0 == 0) still enables continuing right away. PrepareControlAction probably should clear the flag too; I need to check that. A test should reach the full count, remove one axis, and then check that AcceptEnabled is false and both labels show their original text. Reaching full again should show the completion text, and removing again should restore the original once more.